WellCoordinateCollection has its own way to pause change notifications during a batch update and then send a single Reset when resumed. Other observable collections in the UI need the same behaviour, and copying it into each one would let the copies drift apart. The pause behaviour should be defined once and shared. Well collections must behave exactly as they do now: silent while paused, and one Count, Item[] and Reset notification on resume.

Right now WellCoordinateCollection derives straight from ObservableCollection<IPosition>. It keeps a private _isPaused field and an IsPaused property that, when cleared, raises PropertyChanged for "Count" and "Item[]" and then a Reset CollectionChanged. It also overrides OnCollectionChanged and OnPropertyChanged so nothing reaches subscribers while paused. None of this depends on IPosition or on looking up wells, which is why it doesn't belong in this class. I'll move the field, the property and both overrides, unchanged, into a generic CustomObservableCollection<T> in the same namespace. That base class gets a default constructor and one taking IEnumerable<T>, so the existing WellCoordinateCollection(IEnumerable<IPosition>) constructor can still chain to base(positions). Once the Specialized, ObjectModel and ComponentModel usings are no longer needed here, I'll drop them. The class summary will describe the purpose briefly and leave the full notification contract to the base.

I prefer a generic base class over an interface or helper because the overrides have to intercept the protected On* methods, and only inheritance can do that. Callers that set IsPaused on WellCoordinateCollection keep the same public property name. Code that treats it as ObservableCollection<IPosition> still works, since the new base derives from that. The existing tests for range ordering and for the paused Append firing once are tied to this file. They probably need to move or be rechecked so they keep confirming that Append, which I expect pauses around its loop, gives exactly one CollectionChanged and the right Count.